Each job test repeats the same steps: create the ProcessText control, run the command, then pump messages until the run ends. Some wait on the finished event and some on the "DONE - " line. I want one shared way to run a part's command to completion, so the tests stay short and wait the same way.

Today every job test builds a ProcessText, calls CreateControl, calls RunCommand and then uses TestUtil.PumpUntil. The StEP jobs wait until the text contains "DONE - ". The expg, exp2html, exp2java and expfront jobs hook ProcessOutputFinished and wait on a flag. Each GUI part has its own ProcessText class, so a plain shared helper cannot name one type. I'll make RunToEnd generic over RichTextBox, so callers get their own type back. It calls RunCommand through an Object, which is late bound and probably needs Option Strict Off in this module. Waiting on the "DONE - " text works for every part without binding to each class's event, and the existing StEP tests already assert on that line.

Tests that reuse one window for a second run depend on RunCommand clearing the box. I still need to check that, or else the second wait returns at once. Calling CreateControl again on a window that already has its handle should be harmless. The dir argument is optional, because the expg diff job passes no working directory. All the jobs then call the helper, and their existing assertions on win.Text cover it.